Across the API controllers, many actions store the awaited business-object result in a local named `result` (or `x`) and return it on the next line. The temporary adds noise and nothing else. The actions should return the call directly, with behaviour, routes and return types unchanged, so the controllers read more cleanly.

In this controller, Undo, Redo and GetProjectSavePoint each await BO.UndoCommand, BO.RedoCommand or BO.GetSavePoint into a local and then return it. The local has no logging, null check or mapping in between, so it is pure ceremony. The same pattern repeats in the decoration, drawing, feature, layer and imagery controllers, and I want them all consistent. I keep the `await` instead of returning the task itself. The methods stay async, and any exceptions still surface inside these actions.

This matters most where the await sits inside a `using` scope, as in the imagery upload. There the stream must stay open until UploadAsync finishes, so returning `await` is the right form. Routes, attributes and signatures stay the same. No new test is needed beyond the existing endpoint tests still passing with identical responses.